Swapping a coconut wheel with a wrapped candy currently does nothing: the effect is a stub with a TODO and takes no time. The combo should play the wrapped sound and let the wheel roll, turning regular candies in its path into wrapped candies, so this combination works in play.

At present CoconutWheelAndPackedCandyDestroyEffect derives from AbstractDestroyEffect. Its constructor ignores its arguments, and Play returns 0f, so the swap has no visible result. The plain wheel effect, CoconutWheelDestroyEffect, now stores the wheel's start cell and a one-cell step direction. If no direction is given, it picks one of the four at random. It also has a protected Roll(gc, count, superType) that walks to the board edge and converts the first count eligible regular candies. A count of 0 means every eligible regular candy on the path. Roll returns steps times StepTime. Rather than copy the rolling logic here, I inherit from the wheel effect and chain to its constructor with (gc, wheel, packed, direction). The striped and colour-bomb combos are being built the same way.

Play then plays gc.packedSound and returns Roll(gc, 3, Packed). The doc comment says the wrapped candy goes off on its own. That probably depends on the caller or the base class, and it still needs checking. A test should confirm that at most three regular, unqueued, movable candies turn into wrapped candies. It should also confirm that the returned time matches the number of cells the wheel travelled.